The Money S5 connector's settings page in the Designer carries `using` directives for libraries it never uses: the thumbnail generator, ZXD2WEB, the disk connectors and the Money S5 database classes. Because of them, the module cannot be built on its own against only the projects it actually needs. It should compile cleanly with just those dependencies and behave as before. The mapping grids for VAT rates, price lists, countries, currencies, delivery methods, payment methods and languages must show the same rows and descriptions. This matters so the module can be built and maintained without dragging in unrelated parts of the product.

Right now this part of `ModuleControl` imports several namespaces: `Quaretix.InShop.ThumbnailGenerator`, `ZXD2WEB`, `Quaretix.InShop.DataConnectors.Disks` and `Quaretix.InShop.MoneyS5Connectors.Databases`. Nothing in the mapping code I'm touching refers to any of them. After setting up context menus, the page builds one grid per code list by calling `UIMappingHelper.BuildDataGridViewRow`, each time with an explicit type argument: `VATRate`, `PriceList`, `Country`, `Currency`, `DeliveryMethod`, `PaymentMethod` or `Language`. Each call passes the following:
- the grid;
- the business core's list (for delivery and payment methods, `GetDeliveryMethods(false)` and `GetPayments(false)`);
- the matching mapping from `connectorManager.Settings`;
- the list of valid Money rows, which is null for countries and currencies;
- an anonymous delegate over `ISObjectBase` that casts and returns the text to show.

The need is about dependencies, not behaviour. Every stray `using` means the project must reference an assembly only so those namespaces resolve. The explicit type arguments also bind each call to the helper's exact generic shape. I want the page to compile against the business layer, the connector settings, the Money S5 utilities and the Designer's codebooks, and nothing more. I'm writing the rest of the partial class alongside this: the part that loads and saves the settings and the part that lays out the controls. So this piece has to fit what those parts declare and import.

I'll remove the four imports and let the compiler infer the type argument of `BuildDataGridViewRow` from its arguments. The alternative would be to keep the imports and add the missing project references. That only hides the problem and makes the Designer depend on the thumbnail generator and ZXD2WEB for no reason. Keeping the explicit type arguments would also work only as long as the helper's signature stays the same. Inference keeps the call sites stable and still type-checked.

The edge cases are in inference. The type parameter has to be fixed by an argument, and that is probably the list from the business core. The delegate is typed on `ISObjectBase`, so it won't pin the type. I still need to check the helper's signature and the return types of `GetVatRates`, `GetPriceLists`, `GetCountries`, `GetCurrencies`, `GetDeliveryMethods`, `GetPayments` and `GetLanguages`. If any of them returns a collection of a broader type, the inferred type changes quietly. The casts in the delegates would still work at run time, but the generic argument would no longer match the original intent. The null valid-lists for countries and currencies don't take part in inference, so those two calls are fine as long as the list argument determines the type.

Beyond this file, I have to go over the remaining uses of the removed namespaces in the other parts of `ModuleControl`. If anything there still needs `MoneyS5Connectors.Databases` or the disk connectors, the import belongs in that file and not here. The Money S3 page gets the same treatment: its own settings part, importing only what it uses. The project files probably need their references trimmed to match. Whether that is safe depends on a full build, because a single leftover use would show up only then.

For testing, the first check is that the module builds without the thumbnail generator, ZXD2WEB or the disk and database connector assemblies referenced. After that, a test should open the page with saved settings and confirm that each of the seven grids has one row per business object, with the expected text: description for VAT rates and price lists, name for countries, delivery methods, payment methods and languages, and code for currencies. It should also confirm that the saved mappings still come back selected. Countries and currencies should be checked specifically, since their valid-value list is null.